Expression evaluation in the scripting engine is synchronous, but reading variables from the trinket space is asynchronous. Variable lookups therefore block on that I/O. Member access and filtering on all value kinds, including extern-typed values, should return awaitable results. Then the whole evaluation chain can run without blocking threads.

Right now the extern value wrapper overrides Dot and Filter to return IValue directly. Dot asks TypeDefinition.GetMember for the member. Filter, when the type is queryable, runs TypeDefinition.Query with a TableQuery built from the evaluator, scope, alias and exclude flag; otherwise it defers to base.Filter. The base value contract is moving to ValueTask<IValue>, as scope resolution and GetDefaultValue elsewhere now do, so these overrides have to follow or they won't compile.

GetMember and Query are still synchronous, so I'll wrap their results in new ValueTask<IValue> rather than making the methods async. That avoids a state machine and allocation on this hot path. The base.Filter fallback already returns a ValueTask under the new contract, so I return it as is. Whether GetMember or Query should become asynchronous themselves probably still needs a look, since extern types backed by I/O would otherwise still block. Every caller of Dot and Filter must now await the result or pass the ValueTask on, as the base.Filter fallback here does. Tests should check that member access and queryable and non-queryable filters on extern values give the same results as before.